Several scripts produce needless compiler or analyzer noise: a stray doubled semicolon after a statement, and locals that are declared or initialized but never meaningfully used. The code should build cleanly of these warnings, with behaviour unchanged, so that real warnings stand out.

In PMCrossPromoCampaign, the line that assigns creative from ParseScreenAd ends in a double semicolon, which adds an empty statement. It is harmless at runtime but flagged by analyzers. The same pattern appears after RecalculateScreenSizeNow in PMTesterGUI. In AndroidUtilitiesManager, the getters declare identifier, version and deviceLanguage and never read them. UtilPMGUI initializes result and test, then overwrites them immediately. I am dropping the extra semicolon, the unused locals and the dead initializers rather than suppressing the warnings, because suppression would keep the noise in the source. In CalculateObjectBounds, test becomes a bare declaration, so I still need to check that it is definitely assigned before any read.

The focal block calls ParseScreenAd three times in a row with identical arguments. That is a separate concern from this cleanup and needs its own look. Nothing here should change behaviour, so the check is that the project compiles without these warnings and that creative parsing and bounds calculation give the same results as before.